The BGM selection row in the options menu builds its value text by looking the value up in a separate list, instead of asking the setting for its own display text. The value shown should come from the BGM setting itself, so the label always matches the current selection. Usings that are no longer needed in this menu code should also go.

In the options menu's drawing switch, case 0 labels the row "BGM選択", or adds the OK key hint once BgmSelection.Index reaches 2. The value text is set to bgmSelection[value], a lookup into a separate collection. That is a second source of truth next to the BgmSelection parameter. If the two ever differ, or if value no longer matches what BgmSelection holds, the row shows the wrong track name. The string-choice parameter type now has a ValueToString property that returns the selected string, so I read the text straight from BgmSelection.ValueToString. Index is still used for the label condition, so that part stays as it is.

With this change the file no longer needs the Audio and Extentions usings, and I drop them. I still need to check whether the bgmSelection collection is used anywhere else before I remove it. A test should check that the value text equals the selected BGM name after stepping with Increment and Decrement, including at both ends of the list.